The DocType Type and Variant enum members have meaningless names like vz, wa, vy, vu, vv and vt, so anyone reading or calling the doctype parser cannot tell HTML from XHTML or Strict from Frameset. They need readable names that say which doctype kind and variant each one means.

The switch in the doctype handling maps parser states to DocType settings. Cases 0, 1 and 2 call setType with Type.vy, Type.vz and Type.wa. Cases 3, 4 and 5 call setVariant with Variant.vu, Variant.vt and Variant.vv. The meaning of each branch is clear from what it handles: quirks, HTML and XHTML for the type, and Strict, Transitional and Frameset for the variant. The opaque names hide this from every reader and caller. I am renaming the enum members to Type.quirks, HTML and XHTML and Variant.Strict, Transitional and Frameset. I keep each case mapped to the same semantic value, so behavior does not change.

The enum declarations in DocType need to change too, along with every other place that uses the old member names. I still need to search for those usages. If anything stores or compares these values by name, for example through ToString or serialization, its output changes, so that needs a look. A test should parse HTML and XHTML doctypes in Strict, Transitional and Frameset forms, plus a quirks input, and check that the right named Type and Variant come out.